Several local variables in the UI scene code have cryptic or misleading names. Examples are the single-letter `c` and `a`, and `epg` for the current page group. Related code in other parts of the project has the same problem. These names make the page-loading and back-navigation logic harder to read and review. The variables should be renamed so each name says what the variable holds. Runtime behaviour must not change at all.

In UIScene there are three spots where local names hide their meaning. The loop that rebuilds `_uiassemblys` from the transform's children stores each `GetComponent<UIAssembly>()` result in `c`. The dynamic page load keeps the handle from `UIAssemblyCache.LoadAsync(assetPath)` in `a` and then reads `a.value` inside the completion callback. `Back()` caches `currentPageGroup` in `epg`. This matters because `Back()` refers to both the cached group and the `currentPageGroup` property after `_pageGroupStack.Pop()`. The debug log prints the old and the new group side by side, so an unclear name for the old one is easy to misread.

I'll rename them to `assembly`, `load` and `pageGroup`. In `Back()` the local has to stay a separate variable, not be inlined back to `currentPageGroup`. After the pop, the property points at a different group, and the log line depends on having the previous one. The `load` handle is captured by the lambda passed to `OnCompleted`, so I must rename every use inside the closure consistently. Otherwise it won't compile. None of the new names should shadow a field or property in the class, and I still need to check that `pageGroup` and `load` don't clash with any existing member names.

The same clean-up applies elsewhere: a constructor parameter that holds an enum value, a misnamed `_image` field, and lambda arguments called `arg1`/`arg2`. This is purely mechanical, so no new tests are needed. The existing checks should still show that page loading, the back-stack pop and the debug log output all behave as before.